The routine that fetches official invoices with their lines for a date range is publicly named `yaz`, which says nothing about what it returns. Inside it, the deserialized UBL invoice is `rr1`, each fetched header is `xxx`, and a line's unit code is `rr`. Nearby code has the same problem, with locals like `typeofshit`, `sss`, `aaa` and `voucherss`. This makes the mapping logic hard to read and review. The method and these locals should get names that describe what they hold. Behaviour must not change at all.

The method named `yaz` takes a date range, a `content` flag, a direction and an optional provider. It awaits `GetInvoiceAndHeaders` and, when `content` is true, walks each returned tuple. For each one it deserializes `Item1` with `InvoiceType.DeserializeF` into a local called `rr1`. It then fills a `ResmiFatura` field by field: dates, type and profile through `Enum.TryParse` and switches, currency and rate, monetary totals, party address and name, the ETTN, and the status parsed from the `Item2` JSON. Finally it maps each `InvoiceLine` to a `ResmiFaturaSatir`, and inside that loop the unit code is held in `rr`. The logic works. What hurts is that the method name and these three locals convey nothing. `rr` and `rr1` differ by a single character yet hold unrelated things.

I am doing a pure rename. The method becomes `GetInvoicesWithLines`, `xxx` becomes `invoiceAndStatus` because its two items are the invoice document and the status JSON, `rr1` becomes `ublInvoice`, and `rr` becomes `unitCode`. The same kind of noise sits in neighbouring code, so I rename locals there too: `lls` to `lineObjects`, `voucherss` to `vouchers`, `bb` to `despatchRef`, `sss` to `errorBody`, `typeofshit` and `typeofshit2` to `invoiceTypeCode` and `profile`, `exxx` to `desc`, `aaa` to `extras`, and `x` and `y` in the response handling to `resultContent` and `answer`.

The comments in this method describe several quirks worth fixing one day. A foreign currency without `PricingExchangeRate` is stored at rate 1. Only the first `AllowanceCharge` is kept, and an empty catch swallows the failure when there is none. A single bad invoice aborts the whole batch. I am not touching any of them here. Mixing behaviour changes into a rename would make every line of the review suspect. A rename that provably changes nothing can be checked mechanically, and each of those issues deserves its own change. For the same reason I leave the separate `ResmiFatura` and `ResmiFaturaSatir` mapping in place. Folding it into a shared helper would also be a behaviour-bearing change.

Most of the risk lies in how thoroughly the rename is done. `rr1` appears in many places: deep inside the long supplier and customer name concatenations, in the `party` ternary, in the `Convert.ToDouble` totals, in the `TaxTotal.Sum` lambda, and inside the line loop where `r.InvoiceDate` is set from its `IssueDate`. Missing any of these would fail to compile, which is some protection. A stale reference to a different variable would not fail, so I need to check that none of the new names shadows an existing local. The loop variable stays `x`, and the lambdas also use `x` within their own scope. Neither `unitCode` nor `ublInvoice` is already used in this method, so no clash is introduced. The `Units.*` comparisons and the string literals stay exactly as they are.

Because `yaz` is public, every caller has to move to the new name. Those call sites probably live in other parts of the project, so I will search the solution for them rather than assume there are none. I also need to check whether anything refers to the method by string, for example through reflection or configuration. That would not show up at compile time. The locals in the other files are private to their methods, so they carry no such risk. I just need to confirm each file compiles.

A test should pin down that the output is unchanged. Given a fixed UBL invoice and status JSON, the returned `ResmiFatura` should carry the same date, type, scenario, currency rate, totals, `FirmaAdi`, ETTN and `Published` value as before. Its lines should keep the same units, including the C62/NIU and ZZ cases mapping to ADET and unknown codes passing through unchanged. The test should also cover both directions and the empty-list result when `content` is false.